Loading a binary file through the shared deserialize helper currently builds whatever types the file names. A save file that has been edited or swapped can therefore make the formatter create objects that have nothing to do with the data we asked for. Loading should only produce the requested type and the types it is made of, including arrays, lists and dictionaries of our own data. Anything else should make the load fail with a clear error. Existing valid binary saves must keep loading exactly as they do now.

Right now the binary branch of Deserialize(t, path, ...) creates a BinaryFormatter, opens the file and calls Deserialize with no binder. That branch already receives the expected Type t, but never uses it to limit what gets built. Every type name written in the stream is resolved and instantiated, so the file alone decides which objects come out. BinaryDeserialize simply forwards into this same path.

I want a SerializationBinder on the formatter whose allowed set is derived from t, not from a hand-kept list of names that would drift as save classes change. Starting at t, I walk its base type, its element type, its generic arguments and all of its instance fields, public and non-public, and repeat for each type I find. A HashSet stops cycles. BindToType resolves the name with its assembly and throws a SerializationException naming the type when it is not in the set.

Two cases need special handling. First, Dictionary<,> does not write its fields. It writes its contents as an array of KeyValuePair<,>, so I add that array type whenever I meet a dictionary. Second, the dictionary's comparer field is declared as a generic interface, while the stream names the concrete comparer class. For that reason I also accept a type when it implements an allowed generic interface. I keep that rule narrow to generic interfaces so it cannot grow into a general exception. Callers might need a look to see how a SerializationException surfaces to them. A test should round-trip the real save types, including ones with arrays, lists and dictionaries, and confirm they still load. It should also confirm that a file naming a type outside the graph of t is rejected.